The generic output parameter type for web references no longer builds. Its file imports namespaces that do not resolve. Its static initialization assigns per-property accessor delegates and a metadata collection descriptor that the class never declares. It also refers to a collection index member that does not exist. Web reference output parameters should compile and initialize the same way their input parameter counterpart does, so that property access, undo and serialization of the original name, namespace, occurrence bounds, nillability, description and metadata behave as before. The output parameter's behaviour should stay the same.

The class has a static setup block. It assigns getter and setter delegates for its backing fields, such as `_metadataGetter` and `_metadataSetter`, and builds `MetadataCollectionMetadata` from `CollectionIndex.WebReferenceGenericOutputParameter_Metadata`. The same initialization probably also assigns accessors for the original description, original name, original namespace, min and max occurs, and nillable. None of those delegate fields, and not the public metadata descriptor, is declared on the class, so the assignments have no target. The using directives for `BridaNia.Common`, `BridaNia.C5` and `BridaNia.HubEdition.RuntimeCommon` also fail to resolve. The collection types appear to come from `C5` directly.

The input parameter class declares its accessors with inline lambda initializers. I could switch the output parameter to that style. But the existing static block already does the assignments, and `static readonly` fields can be set there. So I only add the declarations: `Func`/`Action` pairs typed to match each field (`string` for the names, description and occurrence bounds, `bool` for nillable) and a public static readonly `CollectionMetadata MetadataCollectionMetadata`. The metadata accessors are probably declared in another partial part of the class. I need to confirm that before declaring them here, because a duplicate field would itself break the build. The index becomes `CollectionIndex.Metadata`. I should check that this is the shared member other types now use and not a collision.

The other partial files of this model need the same review, because similar import and declaration cleanup is happening there. A test should force the type initializer to run and confirm it throws nothing. It should round-trip each property through its getter and setter, including a null string and both nillable values. It should assert that `MetadataCollectionMetadata` is non-null and carries the expected collection index.